Several things in the army screens are wrong or untranslated. A maze squad row with a race sent shows its strength but no race name, and a recalled row may not show its empty-slot icon again. Using a Demon Pact when commanders are already at the cap gives the pact back, but the toast is in Chinese whatever the language. Equipping a bag weapon uses the catalog template's stats, not the stats of the weapon actually dropped, so a swap can subtract or add the wrong amounts. The army tests should hold all of this.

Right now, when a squad row in MazePanel has a race assigned, the code fills attT and the portrait but never writes nameT. The row keeps whatever name was there before, which is usually empty. The unassigned branch clears the texts and sets the zzBtn background, but it never turns zzBtn/Image back on. After a recall the row can be left without its empty-slot marker. Both fixes are one line each in MazePanel. In the test that sends a race, I'll check that nameT equals the name in itemMonster[1]. In the recall test, I'll check that zzBtn/Image is not hidden once attT goes blank.

The weapon problem is in KingPanel. On first equip and on a swap, it adds C_maze.mazeWeapon[weapon].stat[0] and stat[1] and subtracts those of mazeWeapon[mWIndex], which are the template values for the weapon type. Each bag item in PackData.equipList has its own stat and stat1. I'll read those from equipList[id] for the incoming weapon and from equipList[item.equipID] for the outgoing one. Mixing sources would leave drift, so both sides must come from the items. The current assertion compares zlLayer against the template's stat[0]. I'll change it to the item's own weapon.stat, because that is what the panel text already shows as the percentage. To cover a swap, I'll add a second weapon to the bag and put it on the same commander. zlLayer should then be layer plus equipList[2].stat, with the first weapon's own stat taken off. If the subtraction still used template values, and the template differs from the rolled stat, the result would be off. The subtraction keeps its item.equipID > 0 guard, and equipID is still assigned after the old value is read.

In PackData, the over-cap path for a pact passes a raw Chinese literal to ShowText1. I'll route it through LanguageControy.GetLanguage, as ShopPanel's confirm dialog now does. The test sets pack id 7 to one. It finds the pact's row index in the bag from the key order of packList, which is probably insertion order, so I look it up rather than hardcode it. It leaves the king panel, opens the bag, clicks the pact and expects the toast to equal T("2003"). It then closes the bag and returns to the army screen so the weapon part of the test starts from the same place as before.

The victory-body assertion builds the expected text from loss * 100 directly. That is fragile, because a float product can print extra digits. I'll expect the value rounded to two places, followed by the literal backslash-n sequence that the body text contains. The trailing part also stops a longer number from passing as a prefix. I should confirm that the panel formats the value the same way before I rely on it.

Other files change at the same time. RacePanel refreshes MainPanel after a recruit, and the turn and system tests cover the translated ad confirm. For this file, the tests need to pin the name on an assigned row, the icon on a recalled row, the translated over-cap toast, and layer arithmetic that uses per-item stats on both first equip and swap.